The test console's finger commands are too limited. "drag" only works between two named targets, so there is no way to pull something a short way off in a chosen direction, for example dragging a decoration down off the page. "swipe" only goes left or right, and it measures its length from a scroller's horizontal spacing, so vertical scrollers cannot be stepped. I want "drag NAME left/right/up/down" to move a finger one unit that way. I want "swipe" to take all four directions and still move a scroller by exactly one item. The help text should describe both.

Today the command loop splits the line into words and looks the names up in Targets. "drag FROM TO" calls SceneKit.Drag from the centre of one component to the centre of another, in 6 steps. "swipe NAME left|right" builds a horizontal half-vector. When the target is a UIScroller with a non-zero snapSpace.x, its length is 0.9 of that spacing; otherwise it is 1.4. The finger then runs across the centre. Nothing here can drag toward a point that is not a named component, and nothing can swipe vertically. For a vertical scroller, snapSpace.x is probably zero, so a swipe would also fall back to the fixed length.

I'll add a small table that maps "left", "right", "up" and "down" to unit Vector3s, and use it for both commands. For drag, a new branch matches "drag NAME dir" and drags from the centre to the centre plus the unit vector, with the same 6 steps. I'll put it after the two-target drag branch. That way, if a target happens to be named like a direction, the named target still wins, and existing scripts keep their meaning.

For swipe, I'll drop the special case on the x axis and project the direction onto snapSpace with Vector2.Dot. The Vector3 converts to a Vector2 for that. This gives the item spacing along whichever axis the swipe follows. A scroller whose snap spacing is perpendicular to the swipe, and any non-scroller, gives zero and falls back to 1.4. This is simpler than branching per axis and keeps the "most of one item" rule that the comment explains.

The half-vector becomes direction times length over two. The finger starts at centre minus half and ends at centre plus half. For "left" that gives the same path as today: it starts right of centre and ends left of it. So existing left and right swipes behave as before. A negative snapSpace component is handled by the Abs. An unknown direction word fails TryGetValue and drops into the final else branch, as a bad word did before. The help lines need updating to mention the directions for drag and the four swipe directions.

The layout change elsewhere shrinks the page area so that a decoration dropped onto the scroller below leaves the page. "drag NAME down" is probably the way to exercise that from the console. Tests should check these things. Swipe left and right on a horizontal scroller still settle on the neighbouring item. Swipe up and down on a vertical scroller move by one item. Swipe on a plain collider uses the 1.4 length. Drag with a direction moves the finger one unit from the centre. Drag between two names is unchanged.